The two casting routines in the projectile pool, CastTest and Cast, use local names that say nothing: a boolean called flag and two profiler timestamps called start and start2. Anyone reading these methods has to trace each variable back to where it is assigned to learn that one decides whether a cast runs and the others time the construct cast and the object cast. I want the names to state their purpose so the methods read clearly and later edits to the profiling or casting logic are less error-prone. Behaviour must not change at all.

Both CastTest and Cast follow the same outline. A local boolean starts false and becomes true when the cast is needed. In CastTest that happens when the projectile is not on a client, moves through the area of play, and ActivePlayAreaCalculator says a raycast is needed over the distance. Cast also sets it when InteractWithMissilesAndCrams is on, and checks distance + 4f. If the boolean is true, each method times the construct cast through ProjectileProfiler.Instance.CastingConstructs and then times the balloon, shield and avatar casts through CastingObjects. Each timer keeps its start value in a local that is later passed to Finish.

The trouble is the names alone: flag, start and start2. From start2 a reader cannot tell which profiler bucket it belongs to. Where a Start call sits far from its Finish, as in Cast where the barrier-state handling comes between them, passing the wrong timestamp to the wrong Finish would be an easy, silent mistake. That is the maintenance risk I want to lower.

I'll rename flag to needsCast, start to constructsCastStart and start2 to objectsCastStart in both methods. The names match the profiler buckets they pair with, CastingConstructs and CastingObjects, so a mismatch would show up when reading. I considered folding the boolean into a single if condition or pulling the timing into a helper or a disposable scope. That would change structure, and it would also make the differences between the two methods less visible: CastTest starts the constructs timer unconditionally but guards the objects timer with P.Active, while Cast guards both. Those quirks aren't my concern here, and a rename leaves them exactly as they are.

One oddity stays. In CastTest, the InteractWithMissilesAndCrams branch has a comment saying it always casts in full, but as far as these lines go it never sets the boolean. The rename keeps that as is. The effect of needsCast on the construct and object casts is the same as flag's was. Whether that branch is meant to cast is a separate question that probably needs its own look.

The changes stay inside the two method bodies. Each renamed identifier is a local, so nothing outside these methods can refer to it, and no other file has to change. I do need to replace every use: the declaration, each assignment, the if test, and every Start and Finish pair. That includes the Finish inside the P.Active guard in Cast, which sits after the block that writes the barrier state back. The lambda passed to ShieldsQuick uses its own parameter t and does not touch these names.

No behaviour changes, so there is nothing new for a test to pin down. Existing projectile collision behaviour should come out the same, and the code should compile with no leftover references to the old names. If there are tests around CastTest and Cast results, covering construct hits returning early and object hits after CountStartingPoint is cleared, they should still pass unchanged. That is the check that the rename swapped no timestamps and changed no condition.